In WreckingTap, once every wrecking object is up at the same time, the spawn loop tries to show an object even though none are free. Spawning should quietly skip that turn and keep going. A test should cover the crowded case, so it can't come back.

The spawn coroutine waits timeBetweenShowWreckingObjects, then, if not spawnPause, gathers the objects that are not InProgress and calls Show on a random pick. The existing comment already says the list is empty when every object is busy. GetRandomItem on that empty list gives null, and calling Show on it fails, which probably ends the coroutine so nothing spawns after that. The simplest fix is to guard the Show call and leave the loop itself alone. I could also wait until an object frees up, but skipping one tick is enough, and the next tick tries again anyway. I'll update the comment to describe the null pick.

In the existing test, which taps one critter and then checks that progress and the net alpha stay at zero, I'll set timeBetweenShowWreckingObjects to 0.2 through game.Set so critters appear faster than they hide. I'll also lengthen the wait from 1 to 3 so the test reaches the state where all are up while spawning continues. The test should also confirm that the later tap loop still works, which shows the coroutine survived.